The view model's constructor call no longer matches the constructor it targets, probably because the four serialization-service arguments are passed by parameter names that it no longer has. The screen must build again and keep getting the same serialization services in the same order, so the application can start and open that screen.

The call resolves every dependency from Splat.Locator.Current. Four of its arguments are written as named arguments: serializationService, configSerializationService, printerTemplateSerializationService and printerFiscalSerializationService. Each resolves the same ISerializationService<ESerializationGroups, ESerializationKeys>. Positional arguments come after them, starting with ESerializationGroups.POSScreen twice. C# allows a named argument before a positional one only if the name matches and it sits in its own position. So if the constructor's parameter names have changed, which I suspect, the call stops compiling.

I could rename the labels to whatever the constructor uses now. But the rest of the call is already positional, and the labels add nothing, because all four values are identical. Dropping the names removes the dependency on the names altogether. The risk is order, so I still need to check that these four parameters sit right after ESerializationGroups.Print and before the POSScreen groups. A test should construct this view model from the registered services and confirm it builds.